In GetNeedPetPiece, the local variable holding the player's matching equip is called findEquip. That name describes the search, not what the variable holds. Rename it so a reader sees at once that it is the player's owned copy, or null when the pet is not owned. Behaviour must stay identical.

GetNeedPetPiece searches Player.main.equips for the entry whose equipBase is this. When nothing is found, it starts needPiece with the price from the "EquipPetGet" upgrade base. When the equip exists, it takes that equip's level instead. In both cases it then adds levelUpUpgradeBase.GetLvUpPrice from that level up to maxLevel. The variable findEquip names the lookup action rather than its meaning. The null check reads more naturally as "not owned" when the variable is called ownedEquip.

This is a pure local rename inside one method, so nothing outside it needs to change. The Find predicate, the null branch, the level assignment and the final sum all keep their current logic. I prefer a rename over restructuring, such as pulling the lookup into a helper, because the aim is readability with zero behavioural risk. No new test is needed. Any existing check of the cost for an unowned pet and for a partly levelled pet should still pass unchanged.